The weapon shop's buy logic no longer compiles, so the game can't be built or run headlessly. It checks a selected weapon's price type against a currency name the coin-type enum doesn't seem to define. Gold-priced and diamond-priced weapons should both be buyable again.

`BuySelectedWeapon` compares `selected.PriceType` to `Enums.CoinType.Coin` in two places. The first is the affordability test against `CoinMngr.Coin`. The second picks which balance to debit. The `else` branch probably takes diamonds. The ordinary currency member of `CoinType` is probably called `Gold`, so `Coin` doesn't resolve. Both comparisons have to name the same member. If only one changed, a gold weapon could pass the check and then be charged in diamonds, or the reverse.

I could add a `Coin` alias to the enum instead, but then one currency would have two names. Anything that parses price types from data would still need a look. So I'll point the controller at `Gold` and leave the enum alone. Elsewhere, `Enums` seems to be a type rather than a namespace, so `using Enums;` becomes `using static Enums;` where it is imported. This file already qualifies the enum fully, so it needs no change there.

A test should check three things. Buying a gold-priced weapon lowers `CoinMngr.Coin` by exactly `Price`, including when the balance equals the price (the check uses `>=`). A diamond-priced weapon touches only `DiamondMngr.Diamond`. An unaffordable weapon changes neither balance.